The course screen's unit-picking code no longer builds. The dictionary containers it imports (Gemini.Dictionary.Text and the ELearning BL Dictionary.Objects) are now static classes rather than namespaces. Opening the "select units to add" window also identifies the plugin by origin namespace rather than by plugin name. The course details need to compile again, and choosing units for a course should still open the unit list in multi-select mode.

Right now the course file imports Gemini.Dictionary.Text and LORLARIA.GM.N610.ELearning.BL.Dictionary.Objects as ordinary namespaces. It also pulls in Gemini.Core.WinForms.Classes. When the user picks units, it builds a UnitSearch with NotInCourseID set to the current course, and a Param in Select mode with multi-select on. It then calls Environment.WindowsHandler.Show with UCBODetails.Plugin.OriginNameSpace and an AccessDescription for UI.UnitList. Since the dictionaries became static classes, a plain using no longer reaches members like UI.UnitList, so I'll switch both to using static, as the sibling unit and exercise files do. The Gemini.Core.WinForms.Classes import probably clashes with the LORLARIA base Classes namespace, most likely over Param, which another file has to alias explicitly. Dropping it should let Param resolve to the LORLARIA one, but I still need to check that nothing else in the file depends on it.

For the window call, I'll pass Plugin.Name instead of OriginNameSpace. The handler probably looks plugins up by name now, and aliasing around the old property would just keep a stale key alive. The selection handling after the call stays as it is: nothing is attached or reloaded unless a list comes back, and non-unit items are skipped. A test should open unit selection from a course and check three things. The unit list appears in select mode with multi-select. Units already in the course are excluded. Cancelling changes nothing.